The deduction-line entity SZLEVON does not compile. It is declared twice, one declaration opened inside the other, and it has two keys and a duplicated SZAMFEJT property. The build is blocked until there is one coherent class that keeps every field callers need, including the deducted amount, the total and the link to the deduction type.

The file has an outer SZLEVON, keyed on SZLEVAZON, that is never closed. A second SZLEVON, keyed on ID, sits inside it. The inner class lacks LEVAZON and OsszesenLevonando but still exposes a Levonas navigation. The SZAMFEJT navigation is declared twice. A type nested in itself and a repeated member are fatal to compilation, so this is a merge cleanup, not a behaviour change.

I keep the single class described as a deduction line of a payroll, with ID as its key. I fold LEVAZON and OsszesenLevonando into it and keep one copy of each navigation. Levonas probably resolves through Hivatkozas and needs LEVAZON, so dropping that field is not an option. Any code that still refers to SZLEVAZON needs a look, because that key goes away. Other entity and helper files have the same kind of duplicated members and unbalanced braces, so they get the same cleanup. A test should check that the project builds, that SZLEVON has exactly one key, ID, and that the SZAMFEJT and Levonas references resolve.